The attribute lookup for this queue type picks values by raw numbers such as 9, 29, 134 and 2012 in both the integer and string property switches. Nobody can tell from reading it which WebSphere MQ selector each number means, and a wrong value can slip in unnoticed. The same problem exists in the remote, cluster and z/OS queue classes. I want every case to name the MQ selector it answers. Lookups must still return exactly the same values for the same ids, and unknown ids must still go to the base class.

Right now GetIntProperties switches on propertyid with about thirty bare integer case labels and returns a one-element array holding the matching field. Some fields are returned directly, like TriggerDepth and MaximumDepth. Others are enum-backed and cast to int, like InhibitGet and DefinitionType. GetStrProperties does the same with four labels in the 2000s: 2012, 2019, 2008 and 2023, for ProcessName, BackoutRequeueName, InitiationQueueName and TriggerData. Anything unmatched falls through to base.GetIntProperties or base.GetStrProperties. The logic is fine. The problem is only readability and checkability. To confirm that 43 is the high-depth event or that 190 is property control, you have to look up the MQ headers.

I want to replace each literal with the named MQIA_ or MQCA_ selector from the MQC class, for example MQC.MQIA_INHIBIT_GET, MQC.MQIA_Q_DEPTH_HIGH_EVENT and MQC.MQCA_PROCESS_NAME. There are other options. I could keep the numbers and add a comment per line, as one of the z/OS classes does with its comment about "code 0x39". I could also declare private constants in each class. Comments drift from the code. Per-class constants would repeat the same ids across the local, remote and cluster queue classes; 188, 184 and 190 already appear in two of them. One shared definition keeps the names and values in one place.

The C# switch needs compile-time constants in its case labels. So the MQC members I reference have to be declared const, not static readonly. I still need to confirm that in MQC. I also need to check, name by name, that each constant has the same value as the literal it replaces. For example, MQIA_ACCOUNTING_Q should be 134 and MQCA_TRIGGER_DATA should be 2023. If a name maps to a different number, the code still compiles, but the method quietly starts answering a different selector. A useful side effect is that the compiler rejects duplicate case values. If two names in one switch share a value by mistake, I get a build error instead of a hidden shadowed case.

The casts and the return shapes stay as they are. The enum-backed fields are still cast to int, and each case still returns a single-element array. The default branches keep delegating to the base class, so ids this type doesn't handle keep reaching shared queue attributes. This should not change behaviour at all; it only changes how the labels are spelled.

The same cleanup belongs in the sibling classes, so the code base doesn't end up half converted. The remote queue needs it for its bind, scope, cluster workload, remote name, transmission queue and cluster name cases. The cluster queue needs it for its rank, priority, cluster queue type and queue manager identifier cases. Both z/OS variants need it for index type, storage class and CF structure name, and one of them also for QSG disposition. In one z/OS class the ids are written in hex (0x39, 0x7e6, 0x7f7), and its summary comment names the hex code. That comment should describe the index type instead. The comment in the other z/OS class that names 2022 and 2039 should likewise describe the fields rather than the numbers.

A test should pin the behaviour down by raw numeric id, not by the new names, so it would catch a constant whose value differs. It should set each field to a distinct value, call GetIntProperties with 9, 29, 26 and so on through 190, and call GetStrProperties with 2012, 2019, 2008 and 2023. It should assert that each call returns a single-element array holding the matching field. It should also assert that an id this class doesn't handle returns the same result as the base class.